When an arrow strikes a creature at the moment it moves from one chunk into the next, it can stay registered in a chunk's entity list after the hit. A spent arrow should belong to no chunk, and this case needs a test guarding it.

Projectiles move between chunks, so at some point they leave one chunk's entityList and join the next one's. If the hit that ends the arrow falls inside that handover, the arrow is probably dropped from the old chunk but still added to the new one, or the other way round, and a stale reference stays in the map. I want a regression test that sets up exactly this overlap. Existing helpers like Load, Spawn and Host.Run make it a small test in CreatureTests, with no other file to touch.

The setup needs the border to be exact. I lift the position 20 units above the player so nothing gets in the way, then snap x to the next chunk edge. The shift by 4 bits means 16-unit chunks, offset by centerAxis. The pig goes 0.4 past the edge. The arrow starts 0.7 behind the pig's centre, flying along Vector3.right at speed 30 on the Animal collide layer, so it begins in the earlier chunk and crosses into the next one as it hits. After two ticks the test checks two things. The pig's health is below 10, which proves the hit happened. Then no chunk from GetAllChunks still lists the arrow.